When an endpoint's [Authorize] attribute lists several authentication schemes separated by commas, such as "Admin, Cookies", the generated Swagger document shows one security requirement whose scheme reference matches nothing. Each listed scheme should appear as its own alternative security requirement, so the document correctly describes how to call the endpoint.

Today AuthenticationRequirementOperationFilter uses AuthenticationSchemes, or _defaultSchema when that is null, as a single reference Id. A value like "Admin, Cookies" therefore becomes one Id that points to no defined security scheme, and when both values are null the Id is null. In OpenAPI, separate entries in the security array are alternatives. So I will split the string on commas, trimming entries and dropping empty ones, and add one OpenApiSecurityRequirement per scheme, each with an empty scope list. I won't put all the schemes into one requirement, because that would mean every scheme is needed at once. The empty-entry handling also means a null value now produces no requirement at all instead of a null Id.

To exercise this, the sample's /admin endpoint changes to "Admin, Cookies". The test should compare the serialized security array exactly. /open has no security, /default has only Cookies, and /admin has Admin and Cookies as two separate objects. This checks both the splitting and the order.